In the 3D settings page, the confirmation prompt shown after applying changes acts backwards. Answering "Yes" does not keep the new settings as the saved baseline, while answering "No" does. Users should get the outcome they pick, so the right settings are kept or reverted.

After applying, the page shows a Yes/No message box built with revertMessage and localized "Yes"/"No" labels, plus the extra arguments true and 15, which probably give it a countdown. Right now it calls BackupCurrentSettings only when the result is GfxMessageBoxResult.No. So a user who confirms gets no backup, and one who declines has the new values saved as the baseline. That inverts what the buttons mean. The fix is to compare against GfxMessageBoxResult.Yes. I'm not swapping the button order or the labels, because the labels and the YesNo enum already agree. Only the check is wrong.

I still need to check what the message box returns when the countdown runs out or the dialog is closed. Any result other than Yes should now skip the backup, which is what a timeout should do. While I'm here, I'll remove the unused Attributes and Widgets using directives. A test should pin down two things: Yes leads to a backup, and No or a timeout does not.